Two failure paths in the performance screens need tests. When an imported scale sheet holds a cell that is not a number, such as a 最小值 of "无", the import should stop before anything is sent. The user should be told which sheet row is wrong, in a message starting "第2行数据有误:", and the existing records should stay as they are. When the database refuses a staff save and the user saves again, the retry should work without creating the new assignments twice. Both failures are user-facing, and they should be covered so they do not come back.

Right now the scale test exports the two scales, deletes both and imports the export again. It only checks the exported cells, the success message and the rows that come back. The staff test checks only a clean first save and the empty-selection warning. The fixes in the import handler and the staff edit form have no test behind them. The import handler now catches a failed parse and reports the row. The staff edit form now clears its list of new records at the start of each save.

For the import, I want a sheet that differs from a good one in a single cell. The exported file is already a valid sheet. Its path is in the DataTable's ExtendedProperties under "path", so I open it with NPOI's HSSFWorkbook. Row 0 holds the column names, so row 1 is the first data row. I find the 最小值 cell there by the column's index in the exported table, set its value to "无", and write the workbook to a fresh temp .xls. I build the file before the good import, while the export is still at hand. After the good import has put back two rows, I drive the bad file through the file dialog and ButtonLoadIn. The handler adds 2 to the count of rows it has read, so a failure on the first data row should report "第2行数据有误:". I assert only on that prefix, because the rest is the parser's exception text. The row count must still be 2, which shows that nothing was sent. I delete the temp file right after the click, so it does not stay behind on disk.

For the staff save, I need the real insert to fail once and then succeed. Mocking the data layer would take the form's real save path out of the test, so I use a check constraint on PerformanceStaff instead. It rejects a Remark of '拒绝' and is written with "is distinct from", so a null Remark still passes. The first pass in the script sets TextRemark to that value and saves. A message box follows. The next pass clears the remark and saves again. After that, the existing Yes, empty-selection and Cancel steps run as before.

The constraint has to go even if the query or a step throws. Otherwise every later test that writes staff rows would fail. So I wrap the query that drives the script in try/finally and drop the constraint in the finally block.

The message assertions shift by one. The first message must start with "保存失败:". I check only the prefix because the database's own text follows it. The remaining messages must still be exactly "保存成功,是否继续添加?" and "请至少选择一位员工!". The key check is the existing one that the record count for the department stays 2, along with the staff names 张三 and 李四. Without the clear, the failed attempt's two records would still be in the add list and be sent again, so this is what shows that the retry does not double them.

Edge cases to keep in mind: the bad cell becomes a string cell, and the handler should treat it as a parse failure, not as a missing column. The failed save must leave the form open, which the next step's plain predicate assumes. Whether the form really shows a message starting "保存失败:" when the insert throws still needs a look in the form code. The assertions depend on it.